In the song selection view, the private field that tracks which horizontal page of songs is showing is named `present1`. Its comment says it records the page index, but the name does not. Rename it so anyone reading the scroll-paging logic can see what it holds. Paging behaviour must not change.

In `SelSongView`, `ProgressBar1_ValueChanged` pages `SongScrollViewer1` horizontally using a private int, `present1`. When the progress value jumps from above 0.9 to below 0.5 while the counter is above zero, the handler treats it as a fast scroll reset: it scrolls back to offset 0, zeroes the counter and returns. Otherwise, once the new value passes the viewport-to-extent ratio times the counter times 100, it scrolls to `ActualWidth` times the counter and increments it. The only problem is the name. `present1` says nothing, and the trailing comment already calls it pageIndex, so I'm renaming the field to `pageIndex` and keeping the comment, which now matches.

This is a pure rename. Every condition, the 0.9 and 0.5 thresholds, the offset arithmetic and the increment stay exactly as they are. The field is private, so references outside this class are unlikely, but I'll check the partial class and its XAML for any other uses before building. The existing paging behaviour needs no new tests. A quick manual scroll through the song list, including a fast wrap back to the start, is enough to confirm nothing changed.